The VLC player pane misbehaves when things go wrong. If the libvlc instance could not be created, the log-callback calls are still made with a null instance. Strings handed to libvlc (marquee text, logo path, media options, snapshot and record paths) are passed as UTF-8 bytes that may not be in the form native code expects. The window handle is narrowed to an int before it reaches libvlc, which can break on 64-bit processes. The pane should skip native log calls when it has no instance, pass strings and window handles to libvlc correctly, and build against the current enum and logging namespaces.

Today the pane installs its log callback in the player-creation path with libvlc_log_set(lit, ...) before it checks anything. The early return for a zero lit or lmpt comes only afterwards, and the comment there says the callback "stays installed" even with no instance. The URL-open path unsets and resets the callback on lit without checking it. The release path calls libvlc_log_unset(lit) before its own zero check. So when instance creation fails, all three paths pass IntPtr.Zero into libvlc. I want each of these calls to run only when lit is non-zero. In the open path, the unset and the set belong together in one guarded block. The release path keeps its order: it removes the time handler, unsets the log when there is an instance, then returns early if either pointer is zero. I also need to reword the creation comment. It should say that no events are attached without an instance or player, and that a callback set on an existing instance stays installed.

The second issue is string marshalling. Every native string argument in this file is built with Encoding.UTF8.GetBytes: marquee text, the logo file, media_add_option, the three per-media options in the play path, the snapshot path, and the record path and name. GetBytes returns no trailing NUL, and libvlc probably reads these as C strings. I will route all of them through one StringHelper.ToUtf8 helper so the encoding and termination rule is decided in one place rather than at each call site. The helper's exact behaviour, especially for null input, still needs a look, because marquee text and logo names come straight from callers.

Third, Create_MediaPlayer passes the handle to libvlc_media_player_set_hwnd as (int)handle, and its comment admits the int. In a 64-bit process that cast can truncate or overflow. The right fix is for the native declaration to take an IntPtr, so this call passes the handle unchanged. The other caller, which is guarded by lit being non-zero and wndHandle being non-zero, still receives an int, so it has to convert with (IntPtr)wndHandle. Changing the P/Invoke signature is a change in the native-methods declarations, and any other caller of set_hwnd in the project has to follow.

Fourth, the log-parsing branches refer to Domain.Enums.PlayerStateTypeEnum and Domain.Helpers.LogHelper/LogType. Those need to point at DrareTra.Enums and DrareTra.Helpers, or the file will not compile against the renamed namespace. The error mapping itself stays as it is: the same substrings map to the same PlayerStateTypeEnum values, write the same messages and keep the same first-match-wins chain.

The sibling player class has the same unguarded log_set/log_unset calls and the same GetBytes calls, so it gets the same guards and helper. It is also gaining a wait on its pending stop before release, which is its own concern. I am leaving release ordering in this file alone beyond the guard.

For tests, I would pin down that creating a pane with a null instance makes no libvlc log call and returns without attaching events. Opening a URL and releasing with a zero lit must also make no log call. ToUtf8 should get a direct test for output length and termination on ASCII and non-ASCII input, including Chinese marquee text and paths, and for its null-input behaviour. If the environment allows it, a 64-bit run should confirm that video renders into the given window handle.